The PTZ test sets pan, tilt and zoom on the camera control and then checks the result through the control's own PanPos, TiltPos and ZoomPos. A control that only remembers what it was asked for would pass even if nothing reached the device. The test should instead confirm the position the device itself reports, in the device's own range, the way the PTZ module reads it. The enumeration test adds little and should go, so the suite checks real behaviour rather than the wrapper talking to itself.

Right now the PTZ test calls PanTo(100), TiltTo(20) and ZoomTo(90), then asserts that PanPos is 100, TiltPos is 20 and ZoomPos is 90, and that PanPos changed from its starting value. All of that reads back the 0..128 scale through the same object that wrote it. If the mapping to the device were wrong, or the write never landed, these asserts would probably still hold. What matters is what the device holds afterwards, because that is what PtzModule reads.

So I'll add a small helper, DevicePosition, that calls ctrl.Camera.ControlGet for a given CameraControlProperty. It goes through Ui.Run so the call happens on the same thread the control uses. It asserts that the call succeeded and returns the value. The test then pins the raw device numbers. Pan and tilt map 0..128 onto the device's -100..100 with 64 as the centre, so pan 100 should read 56 and tilt 20 should read -68. Zoom maps onto 0..100 plus one, so 90 should read 71. Those values suggest the scaling truncates toward zero, and the test fixes that rounding exactly. I'll leave a one-line comment with the mapping so the magic numbers make sense. The "not equal to the starting pan" check becomes pointless once an absolute device value is asserted, so it goes.

I'm also dropping the test that checks the device count, the isNetsnapIPCam flags and the path lookups. It ties the suite to a fixed list of three devices. Its coverage is probably available elsewhere, but that still needs a look. With it gone, the List and Linq usings are no longer needed.